The DB controls no longer compile against the current shared core library. That library has renamed its localized resource lookup, which is now GetIasmResource. It also renamed the edit-mode member of DBWriteMode to MODIFY, while AddNew, Copy and View keep their names. This editor form still uses the old names throughout, so the project fails to build. Nothing can ship until it does. The form should build against the current library and keep working exactly as before: the same message keys and Korean fallback texts, and the same add, modify, copy and view behavior.

This form loads its UI strings in the constructor. It calls iasm.Module.GetVelraniaResource with a key such as "__IAS_0072", a Korean fallback text and three empty strings, and stores the results in fields like strMsgTable, strMsgModify and strMsgInputValue. The rest of the form branches on Mode against the DBWriteMode members. btnEdit sets Mode to Modify. btnSave_Click returns early unless the mode is Modify, AddNew or Copy. The save path picks LoadedRow and builds the "RecordNo = " where clause for Modify. LoadData, the title and button setup, the completion check and the focus handling all compare against Modify as well.

The problem is that the core library these controls depend on now exposes the lookup as GetIasmResource, and the edit mode as DBWriteMode.MODIFY. A sibling control already sets ctl.Mode = DBWriteMode.MODIFY, so the library's spelling is settled. Every call to GetVelraniaResource and every reference to DBWriteMode.Modify in this form is now a compile error. The other members this form uses, AddNew, Copy and View, still exist under those names, so I leave them alone. The mix of casing inside the enum is odd, but it is the library's choice, not mine to fix here.

I could add an alias: a wrapper method named GetVelraniaResource, or a local constant that maps Modify to MODIFY. That would keep the edit small. But it leaves two names for one thing, and the sibling controls are being moved to the library names in the same pass. So I rename every call site directly. The argument lists stay the same, with the same keys, fallbacks and trailing empty strings, so the lookups behave as they did. The other controls call the two-argument form, while this one passes five arguments. I still need to confirm that GetIasmResource has a five-parameter overload; if it does not, these calls need trimming.

One risk is missing an occurrence. A single stale Modify would stop the build, which is loud. A wrong replacement is the quieter danger: turning an AddNew or View check into MODIFY by mistake would change which row gets saved or which title shows. So I rename only Modify and check each compound condition afterwards. One example is the completion guard that tests LoadedTable for AddNew and Copy and LoadedRow for MODIFY and View; its shape must not change. The btnSave_Click guard joins its tests with the non-short-circuit & operator. I keep it as written, since with plain bool comparisons it gives the same result.

The same library update also touches the neighboring files. There, InputMode.DATETIME becomes DateTime, DBWriteMode.VIEW becomes View, DataBaseType.MSSQL becomes MsSql, and ToStringDB gains a leading bool argument, which callers pass as false. The enum file gains new members. Those edits go in alongside this one so that the whole assembly builds. Beyond that, the rest of the solution probably still has references to the old names, and I need a full search before I call this done.

A test should first pin down that the project builds. Then it should open a record through btnEdit and confirm the form enters modify mode, shows the strMsgModify title and the strMsgModifySrc label, and saves with the "RecordNo = " where clause. It should also confirm that add and copy still take the insert path. Finally, a missing resource key should still return the Korean fallback text, which shows the renamed lookup resolves keys the same way.